On an ADAM-4022T on a serial line, reading or setting an output's range through GetRange and SetRange does not reach the output. The request goes out in the same form that the module uses for its input ranges, so it reads or changes the wrong channel's setting. The output range commands should address the 4022T's outputs. The range codes the library uses and reports for this module should also be 0, 1 and 2, the codes its pages give, and they should still resolve to the right names, units and ends. Other modules must behave as they do now.

Today GetRange and SetRange are thin aliases for GetOutputRange and SetOutputRange. Those build the channel part of the command in RangeChannel, which adds "OC" only when m_adamSocket is set and plain "C" otherwise. So a serial ADAM-4022T gets "$AA8Ci" or "$AA7CiRrr". On that module those are its inputs' range commands. Its outputs need the "O" before the channel, the same way an Ethernet module's outputs do. The existing comment on RangeChannel says serial outputs keep "Ci", and that holds for the other serial modules but not for this one.

I want the choice of "OC" or "C" to be passed in, not read from the socket inside RangeChannel. I'll add private overloads of GetOutputRange and SetOutputRange that take an i_bApart flag, and RangeChannel will take the flag too. The public GetOutputRange and SetOutputRange will pass m_adamSocket != null, so serial and Ethernet behaviour for every other caller stays exactly as it is. GetRange and SetRange, the 4022T's own entry points, will always pass true. I could put a module-type check inside RangeChannel, but this class probably has no reliable idea which model it is talking to. The 4022T-named methods already carry that knowledge, so the flag is the smaller change. The public signatures stay the same.

GetRange hands back a byte while the shared reader parses a ushort, so I'll read into a ushort and cast it. The 4022T's codes are 0 to 2, so the cast loses nothing in practice. If the reply carries no 'R' or does not parse as hex, the false return is passed straight through. Over Ethernet, GetRange now always sends "OC", which is what the socket check chose there anyway. I'll rewrite the comments so they state which command each method sends.

The range codes change together with the command. Adam4022T_OutputRange moves from 0x30–0x32 to 0, 1 and 2. GetRanges gets its own 4022T table instead of sharing m_byRanges3. The name, unit, high/low and format lookups for Adam4000Type map a 4022T code below 3 onto the existing 0x30-based entries, so the shared range table needs no new rows. Other callers that compare against the old 0x3x enum values probably need a look.

A test should pin down the exact text sent. For a serial 4022T, GetRange on channel 0 should send "$AA8OC0" and SetRange should send "$AA7OC0R01". The same calls through GetOutputRange on a serial non-4022T path should still produce "C". Ethernet should still produce "OC". A reply ending in "R02" should come back as 2 from GetRange. GetRangeName, GetUnitName and GetRangeHighLow for the 4022T with code 1 should give the 4–20 mA entry, and the same codes for the other modules should be unaffected.